The setting users see as "LaunchDelaySeconds" is held internally in a field named `_launchExtra`. Anyone reading the launch-timing code sees "extra" and has to check the binding to learn that it is the configured delay in seconds. The field should be named after the setting it holds, so its meaning is clear where it is used. The settings file and its key, default and range must not change, and throw behaviour must stay exactly the same.

The config entry is bound in the "1 - General" section under the key "LaunchDelaySeconds". It has a default of 1.3 and an allowed range of 0 to 4, with the description "Seconds after the throw animation starts before the hammer leaves the hand." The backing field, though, is `_launchExtra`. It is read in two places, each time through `Mathf.Max(0f, ...)`. When the pending throw is created with `_launchAtPeak` off, it sets `LaunchTime` from the start time. In the update path, once `HandReachedPeak` fires with `_launchAtPeak` on, it sets `LaunchTime` again from that moment. "Extra" hints at a bonus added on top of something else, which does not match the config key. I rename the field to `_launchDelaySeconds` so it reads the same as what users set.

I considered renaming the config key instead, but that would orphan values users already have in their config files. Only the private C# identifier changes. The key, section, default, description and `AcceptableValueRange` stay as they are. The `Mathf.Max` clamp at both read sites also stays. The field is private static, so the declaration, the `Config.Bind` assignment and the two reads are probably the only references. I still need a project-wide search to confirm nothing else refers to `_launchExtra`.

There is nothing new to pin down in a test because behaviour is identical. A quick check should cover both paths. An existing config with a custom LaunchDelaySeconds should still load, and the throw should release after that delay with LaunchAtPeak off. With it on, the release should come after the peak is detected. The build must compile with no leftover references to the old name.